The intro push script in SceneStarts has names that don't say what they do. There is a coroutine called doStuff and a force field called forceForce. Anyone reading the script has to work out their purpose from the bodies. The names should say what each one does, and the behaviour should stay exactly as it is.

Right now Update starts a coroutine on every step until done is set, and calls moveBall each time. The coroutine waits one second and then sets done, so the first one to finish ends the push. moveBall gets the player's Rigidbody2D and adds force along (1, 1, 0), scaled by the private field forceForce, which is 23. Neither name tells a reader any of this. I'll rename the coroutine to EndPush and the field to pushForce, and leave their bodies and the value 23 untouched.

Both identifiers are private to the class. forceForce is declared private, and doStuff has no access modifier, so it is private by default. Only the references inside this file need to follow the rename. Because pushForce stays private, there is probably no serialized Inspector value to lose either. Other scripts are getting similar cleanup renames, and this one fits the same pattern. There is nothing new to test. A run of the scene should still push the ball for about one second and then stop.